The map scenes that the lobby loads (InDoorStadiumMap, OutDoorStadiumMap, NightCityMap) only build one player rig today, so a match against the AI rival, or an offline battle against a second player, cannot take place in them. The rival needs its own rig, standing before its own target beside the player's. The match views also need to be in the scene: the top info with both players, the turn timer and the set, and the match result. With these in place a full match can be played and checked end to end, through its sets, a shoot-off and the payout to the winner.

The scene builder creates the InGameManager, one PlayerManager named "Player" at the origin facing +z, and the UI: HUD, top info, finish effect, result popup and the rest. Inside Player() each rig also builds its own inactive BulletFollowCamera with a Camera and a viewDist of (0, 0.2, -1). That works while there is one shooter. The manager now has a rivalPlayer field, which it activates and initialises for a match. It also has multiTurnBaseTopInfoContaier and multiResultController fields. The scene fills none of these, so a match would fail on a null reference as soon as it starts.

I will make Player() take a name, a position and a bullet camera. Build() then calls it twice: once for "Player" at the origin and once for "RivalPlayer" 6 units to the right, where the rival's own target stands. I could keep the bullet camera inside Player() and get two of them. I prefer to build one camera in Build() and pass it to both rigs. Turns alternate, so only one bullet is ever in flight, and two disabled cameras would only give two objects to keep in sync. The shared camera keeps the same viewDist. Setting the transform position on the rig moves its camera, its poses and its gun along with it, because Pose and the gun are children of the rig. The rig's body stays the same, so the rival gets the same camera, gun and muzzle setup as the player.

The match UI lives in its own builder, MatchViews.Build(manager, root), called after TopInfo. It builds the two player infos, the timer, the set labels and the result with its close button, and wires them into the manager, which keeps this file focused on the rig. The class summary should say that the scenes now include the rival's rig for a match. The rival rig is always built. The manager deactivates it outside a match, so stages do not show a second shooter.

A test should play a real match against the AI from the lobby's Multi tab with a fixed random seed. It should shoot at named target points of "NormalCircleTarget" and "NormalCircleTarget_Rival" using whichever rig has the turn. It should check the entry fee taken from gold, the rival's name and flag in the top info, the turn timer running out, the set wins, a shoot-off when the sets are even, and the prize and winner marks on the result. That covers both rigs sharing the bullet camera and the rival placed before its own target.